The Syncfusion tree view recording code uses throwaway local names such as tmp, s, tmpPathSeparator, l and t. These appear in the two event handlers that record the node path and in the routine that works out click offsets against node bounds. The names make it hard to see what each value holds when reading or debugging the recording logic. I'd like the locals renamed so their purpose is obvious: the node path, the separator, the resulting item name, and the left and top bound values. Recorded data and behaviour must stay exactly the same.

Right now the same few steps appear three times. Two of them sit inside event handlers and one in a later routine that also records click offsets. Each time the code reads FullPath from the node and PathSeparator from the tree through reflection, then casts both to string. It swaps the separator for "|" and stores the result as CM_TreeView_ItemName on recordingEvent. The casted path is called tmp, the separator tmpPathSeparator, and the replaced string s. In the offset routine, the Left and Top values read from the node's Bounds are stored as l and t. Those get cast to int and subtracted from x and y to give dx and dy. The code then saves dx and dy as CM_TreeView_ItemX and CM_TreeView_ItemY.

Nothing is functionally wrong. The trouble is that a reader has to trace each assignment back to learn that tmp is a full node path and s is the value actually recorded. A single-letter l also looks a lot like the digit 1 next to the int casts in the offset calculation. That sits right under a comment explaining the offset with an example. The names should carry that meaning without the comment.

I'm choosing a pure rename over pulling the repeated path-to-item-name block into a shared helper. The duplication is an obvious candidate for that, but a helper would change structure and call flow. This task is only about readability, and I want the change to be trivially reviewable as behaviour-neutral. I'll use nodePath, separator and itemName for the path values, and left and top for the bounds. The same names go into all three places, so the repeated blocks still read alike and a later extraction stays easy. The intermediate object variables fullPath, pathSeparator and bounds already have clear names, so I'll leave them alone.

For edge cases, I need the new names not to clash with anything already in scope in each method. The first two blocks already declare fullPath and pathSeparator, so the new local needs a distinct name, separator, and not pathSeparator. In the offset routine a variable named prop is reused, and pathSeparatorProp exists too. Neither conflicts with left, top, separator, nodePath or itemName. I should also check that no x or y parameter, or any other local, is already named left or top in that method, or compilation will fail. Every use of each old name must be updated, including the Replace call and the SetData argument. A missed one would either fail to compile or, in a wider scope, quietly bind to something else.

No other files should need changes, since these are locals. Existing recording tests should pass unchanged. If tests are added, they should pin down that a node path with a custom separator is recorded with "|" in its place. They should also check that a click at (120, 45) on a node whose bounds start at (100, 40) still records an offset of (20, 5).